The shared list of using directives still imports namespaces for the old dialogs, the login form, DevExpress navigation and Microsoft.IdentityModel.Tokens. The login and token handling is being reworked, so these imports point at code the app should no longer need. Trim them so the project builds cleanly.

Right now this file brings Audit.UI.Dialogs, Audit.UI.Shared.Components.Forms.Login, DevExpress.Blazor.Navigation and Microsoft.IdentityModel.Tokens into scope, alongside the Radzen, storage and ASP.NET Core imports that stay. The new token provider reads the user's name and role from the token itself, using Newtonsoft.Json.Linq and ClaimsIdentity rather than the IdentityModel package. So that import is probably dead, and the package may be dropped. The dialogs and login-form namespaces are probably going away or moving with the login rework, and the navigation namespace looks unused. Keeping empty placeholder namespaces just to satisfy these directives would only hide stale code, so I'd rather remove the imports.

The risk is that some component or page still uses a type from one of these namespaces without its own using. I need to search for remaining references and add a local import where one is really needed. The check is that the whole UI project compiles, and that the login page and dialog-using pages still render.